When a batch of writes fails, for example because another connection is reading the database file, later batches can stop reaching the file. Other failures are swallowed, and the batch is committed without the failing statement. A failed batch should be discarded cleanly so that later batches still land.

Right now the catch around each statement returns early only when the message is exactly "database is locked" or "unable to open database file". It never rolls back, and the finally disposes dbcmd but not dbtrans, so the transaction is probably left open and later batches get stuck behind it. Any other exception is ignored, the loop goes on, and the batch commits without that statement, which breaks the idea of one transaction per batch. I'd rather not add more message strings or a retry loop. Matching on exact text is brittle, and the batch is meant to be all or nothing.

So every failure will log the stack trace and message, call dbtrans.Rollback(), and return blSuccess. In the finally I'll dispose dbtrans when it isn't null, which rolls back anything not committed, including a commit that throws. If Rollback itself throws, the outer catch should probably handle it, but I still need to check that. The test holds a reader open on the file while a batch is inserted and committed. It then commits a second batch after the reader closes. It should expect four SysFolder rows, with 'Later' present and the blocked batch lost.